The test script's "state" command rejects a word other than "enter" or "exit" only when the target's Animator has at least one behaviour. With no behaviours, a typo passes silently and the test proves nothing. A bad word should always fail.

Today the "state" case finds the Animator for w[1] and loops over animator.behaviours.ToList(). Inside the loop it compares w[2] to "enter" and "exit" and throws ArgumentException("say enter or exit") otherwise. The check sits inside the loop, so an animator with no behaviours never runs it, and a misspelled word gets through. The word is also re-checked for every behaviour. I will check it once, before the loop, and store the result as a bool enter. I'll use a throw expression in the ternary so the check stays on one line. A separate if/throw before the loop would also work. Inside the loop the code then only picks OnStateEnter or OnStateExit. The match stays exact and case-sensitive, and the message text stays the same.

Separately, I'm adding a path() helper to the game_test base. It joins Application.persistentDataPath with a file name, and write, read and levels use it. The level tests call it for their File.Delete calls as well. A test should show that "state x bogus" throws ArgumentException even when x has no behaviours, and that enter and exit still reach every behaviour.